Removing a custom interior from a stock car leaves that car broken. The configure step that ran for the custom interior emptied the car's gauges and controls, and they are not restored when the interior is removed. Also, refitting a stock car currently measures the already-built cab, including its tinted glass, rather than the stock body. After a removal the car should get its stock fit back, with gauges, controls and steering, and only the removed code should be refitted.

Today Refit walks every loaded car. For each vanilla code it has not yet seen, it clears the failure mark, calls FitVanilla and only then calls Rebuild. So the fit runs while the previous interior is still built, and it measures the built cab, tinted glass included, instead of the stock body. I will swap the order so Rebuild tears down the old interior first and FitVanilla runs after it.

To let RemoveInterior bring back a stock fit without touching other codes, Refit takes an optional code. A case-insensitive match skips every other vanilla code, and the filter sits before seen.Add so the set only ever holds codes that are actually fitted. With no argument the behaviour stays as it is. RemoveInterior then calls Refit(code) when the profile is fitted and keeps the plain Rebuild otherwise. A test should remove a configured interior and check that the profile is fitted again, has non-empty Gauges and Controls, has steering set to the wheel path, and that a change is reported for the code.